The sequence control block container still refers to old enum member names for the error status and for its group type. These names no longer match the shared status and group enums, so it has to use the current names for the error status and the sequence-control-block group. Only then does it compile against them, and delete, paste-check and paste keep behaving as before.

This container checks status and group in three places. When it deletes a SequenceControlBlock, it fires StatusChanged if the block's ConfigurationStatusType is at ERRORED or higher. Its paste check returns true only for GroupType.SequenceControlBlockGroup, and EditPaste returns early for any other group. The shared enums now use STATUS_ERROR for the error level, and the block's group is GroupType.SequenceControlBlock. That is what the SequenceControlBlock class itself already tests against in its own paste check. So the old names are stale.

I keep the same comparison, >= the error level. I only rename the members, so the thresholds and the early-return structure stay as they are. I am not touching any logic. The sibling container for SequenceControl needs the same rename, to STATUS_ERROR and GroupType.SequenceControl, and other model files are being aligned the same way. A test should check three things. Deleting an errored block still fires StatusChanged. A non-errored block does not. Pasting accepts only sequence-control-block nodes and ignores all others.